When a date or a month/year is selected in the tree, the event tells handlers only the value picked, not which tree node was clicked. Handlers need that node to act on it, for example to refresh it or read around it, without searching the tree again.

Today the selection routine looks at node.Tag. If the tag is a DateTime, it raises SelecionouData with a DataSelecionadaEventArgs built from that date. If it is a MesAno, it raises SelecionouMesAno with a MesAnoSelecionadoEventArgs. Otherwise it returns false. The node itself is already in hand here but is lost, so a subscriber that wants to touch the clicked node has no direct way to get it.

I want to keep the constructors as they are and set a Node property on both argument types with an object initializer. That way other places that build these args keep compiling, and Node simply stays null there. This means both event-args classes need a settable Node property, and I still have to check their definitions. The "else return false" branch does not change. A test should select a date node and a month/year node and check that the handler's args carry the same node instance as well as the same tag value.